In cultivate edit mode, dragging a guard onto the field or back to a rest point does not update the cultivate editor. The per-step damage and the deployed guard count stay stale. Both should follow each placement so the player sees the real layout before saving.

CultivateEditMode inherits guard dragging from MapEditMode. Nothing in this class tells CultivateEditView that a guard was put down. The view's damage-per-step figures and its "已上阵守卫数" limit label therefore probably keep their old values until the view is rebuilt. MapEditMode's drag handling is shared with the normal map editor, so I would rather not add cultivate-specific calls there. Instead, the subclass can watch for the release itself. A LateUpdate that checks Input.GetMouseButtonUp(0) runs after the drag logic has placed the guard in that frame. If CultivateEditView.Instance.IsOpen, it calls RefreshStepDamage. The IsOpen check guards the case where the mode lingers while the view is closed. Refreshing on a plain click that moves nothing is harmless, because the view just recomputes. RefreshStepDamage is meant to refresh both the damage and the guards on the field, and whether it actually updates the limit label still needs checking.

The test should drag a guard from rest onto a point and expect the count to go from 0/3 to 1/3. It should then press the first guard, place a second guard and expect 2/3. Dragging one back to a rest point should give 1/3. After saving, the stored layout should hold the moved guard's x, y, orientation and battle flag, and the returned guard should be recorded as off the field.